The metadata field selection dialog's state-update code is hard to read. Its local variables have meaningless names like flag1, flag2 and nullable. A cast through object in the grid-filling code adds noise without purpose. Anyone reading it has to trace each expression to work out what controls the move, delete, select, OK and Apply buttons. The locals should get names that say what they mean, and the needless cast should go. Every button and grid must behave exactly as it does today. This is part of a wider readability pass over the dialogs.

The state-update method in this dialog works out which controls are enabled. It reads `ActiveRowIndex` and checks whether the active row's `Tag` is non-null. That result is stored in `flag1`, which gates Move Up (also needing an index above 0), Move Down (also needing an index below `RowCount - 1`) and Delete. It builds a `MetadataField?` called `nullable` from the selected tree node's `Tag`. That value decides whether the A button reads "Select A" with B visible or plain "Select" with B hidden, and it enables both select buttons. It then scans the grid rows for any non-null `Tag` and stores the answer in `flag2`, which enables OK and, together with `isDirty`, Apply. The logic is sound. The names just tell a reader nothing.

Nothing here is broken. The need is clarity. `flag1` really means "the active row holds a field", so I'll call it `rowFilled`. `nullable` is the field picked in the tree, so `selectedField`. `flag2` records whether any grid row carries a field, so `anyFieldSelected`. These names match the comments already there: "Move and delete act only on a filled row" and "OK requires at least one field". With the new names the comments and the code read the same way.

I could also fold the loop into a LINQ `Any` call, or turn the nullable construction into a ternary. I'll hold back from both. The aim is a rename that leaves every expression, comparison and branch as it is, so review stays trivial and nothing can change behaviour. The loop's early `break` and the `new MetadataField?()` default both stay. In the grid-filling code, the cast `(MetadataField)(object)fields[i].Field.Value` routes through object for no clear reason. The null check just before it already guards the value, and `Field.Value` is probably typed so that a direct cast is legal. I still need to confirm that the direct cast compiles and unboxes the same way, because if `Value` is a generic or otherwise constrained type, the intermediate object cast could matter. The sibling sequence-step dialog gets the same kind of cleanup in its Bluetooth connect logic. There, `flag` becomes `deviceSelected`, `value` becomes `projectLocked`, a redundant `Control` cast on the PIN text box goes away, and the enum values are iterated directly instead of through a temporary array. So the naming style should stay consistent across both.

Edge cases are exactly those of the current code. The first and last rows keep their Move Up and Move Down limits. An empty tree selection or a node with a null `Tag` still leaves `selectedField` empty, which disables both select buttons and falls back to the plain Select label. A grid with no tagged rows still disables OK and Apply whether or not the dialog is dirty. Nothing outside this method should need to change, since all the renamed identifiers are locals.

If tests exist or get added, they should pin the enable and visibility states without caring about names. Move Up should be disabled on row 0 and Move Down on the last row. An empty active row should disable all three row buttons. Picking a subframe field should show B and relabel A, while a plain field should hide B. OK should follow the presence of any filled row, and Apply should need both that and unsaved changes. The grid's name column should still show the display string for each non-null field after the cast is simplified.